The Mollie payment provider source file has messy whitespace. Several blank lines hold a stray tab or trailing spaces. One arm of the payment-status switch ends in trailing spaces. The closing #endregion is indented with a tab while the rest of the file uses spaces. There is also a doubled blank line above the ApiKey property. This causes editor warnings and noisy diffs whenever someone touches the file. I want the whitespace cleaned up to match the surrounding space-indented style, with no change at all to how payments or callbacks behave.

The class mostly uses space indentation. A few spots break that. The blank lines after ProviderCode and after the OnTransaction property contain a tab. A tab-only line sits between an ordinary blank line after the PaymentClient property and ApiKey, which leaves a double gap. Inside the callback handler, most blank separator lines carry trailing spaces: after the Trace.WriteLine, after the GetPaymentAsync call, after the TransactionInfo initializer, after the credit-card block, after the completed-payment block and after the OnTransaction call. The "failed" arm of the status switch ends with trailing spaces, and #endregion is preceded by a tab. None of this affects compilation. It does show up as whitespace noise in tooling, and it tends to get mixed into unrelated edits.

I am keeping this strictly to whitespace. Each affected blank line becomes truly empty. The tab-only line before ApiKey goes away entirely, so a single blank line separates that property from PaymentClient. The trailing spaces after the "failed" arm are stripped. The #endregion directive is re-indented to match the four-space level of the other members. I am deliberately not reformatting anything else or touching the code logic. That includes the status mapping, the id parsing from the form body, the PaidAt fallback to DateTime.UtcNow and the direct call to OnTransaction. Keeping the scope narrow keeps the change trivially reviewable.

Since the compiler ignores the whitespace involved, including the indentation before a preprocessor directive, there is no behavioural edge case to worry about. The main check is that the file still builds. Any existing tests around callback handling should pass unchanged. No new test is warranted, because nothing observable changes. Whether the project should enforce this style automatically is worth a separate look, but it is outside this cleanup.